When a channel page is opened with a node ID that matches no channel (for example NodeID=99999), the page master crashes instead of rendering. The page should load normally and just leave the channel name label empty, so bad or stale links don't produce an error page.

Right now the page master builds a where clause from nodeId, asks ResourceTreeDao.GetResourceTreeNodes for the matching rows, and takes chList[0] without checking the count. For an ID with no row the list is empty, so indexing it throws and the whole page fails. That is a master page shared by every page under it, so one bad NodeID takes down the request.

The simplest fix is to guard on chList.Count > 0 and only then cast the first item and set lblChnlName.Text; otherwise the label stays with whatever it already holds, which is probably empty by default. I could redirect or show an error message instead, but an empty name matches how the rest of the page already behaves and needs no new resource strings. A test should request ChannelItemPage.aspx with a nonexistent NodeID and check that lblChnlName renders with no text, alongside the existing check that a real channel still shows its name.